On this hourly report page, the chart images and the end of the query window misbehave on postbacks and depending on server culture. After the first load, the chart image is named with the wrong user, so users' files can collide or be deleted. The computed end time follows the server's regional format, so the time window in the query can break. Each user should get their own chart file, and the query window should be reliable on any server.

Today `userID` is read from `Session["UserID"]` only inside the `!IsPostBack` branch. On any postback, such as pressing query, the field keeps its initial default. The chart is built on postbacks, so `DeleteFolder` and the image file name both use that default instead of the real user. Different users then share one name and can delete each other's images. I'll move the session read above the `IsPostBack` check so it runs on every request. The other report pages need the same fix. If the session value is missing, `ToString()` throws, but that was already true on first load.

`endTime` is built with a plain `ToString()`. Its format depends on the server culture, so it can come out with different separators or an AM/PM marker. `stratTime` already uses "yyyy/MM/dd" plus a fixed "20:00:00". I'll give `endTime` the explicit "yyyy/MM/dd HH:mm:ss" pattern so the two values match, whatever format the SQL expects to parse.

In the chart method, `numChartLotName` gets overwritten with the user prefix. If anything later in the request reads the field, such as the Excel export that embeds the image, it probably adds the prefix again or sees a changed name. I'll build the prefixed name in a local variable and leave the field alone. The export code's handling of the name still needs a look. A test should check, on a postback, that the saved image name carries the session user and that the end time is exactly one day after the 20:00 start in the fixed format.